The lock screen code is hard to read. Locals in the battery tick handler have names that don't say what they hold: one is called "direction" but only carries the charging prefix for the icon file. The screen-size loop wraps values in needless conversions, the timer interval has stray parentheses, and the path helper builds a temporary only to return it. Settings has the same problems. Clean this up so the code says what it means, without changing anything the user sees: the battery icon, the tooltip, the window size and the lock screen path must all stay the same.

Today `BatteryTimer_Tick` keeps two strings, `direction` and `charge_source`. `direction` becomes "c" when the power line is Online and "" when it is Offline. `charge_source` is picked from bands of 14 points, from "0%.png" up to "100%.png". The two are joined after `LockScreenPath() + "\\Battery\\"` to build the icon URI. `direction` has nothing to do with direction; it is a charging-state prefix. `charge_source` is really an image file name. I'm renaming them `chargeStatus` and `chargeImage`. Their initial values, every assignment and the order they are joined in stay exactly the same, so the final URI string does not change.

In the screen-measuring loop, `WW` adds each screen's `r1.Width`, and `WH` keeps the largest `r1.Height`. Each value currently goes through `Convert.ToDouble`. `WW` and `WH` are probably doubles. If `r1` is an integer rectangle, C# widens to double implicitly. If it is already double, the call did nothing. Either way, dropping the call should leave the arithmetic and the `<=` comparison unchanged. I still need to check the declared types of `WW`, `WH` and `r1` before relying on that, because a narrower accumulator type would make the implicit conversion fail to compile rather than silently behave differently. I'm leaving the single-row width logic and its comment as they are.

The timer's `Interval = (1000)` only loses its parentheses. `LockScreenPath` currently stores the result of the `Assembly.Location.Remove(...)` expression in `PATH` and then returns `(PATH)`. I'm returning the same expression directly, unchanged character for character, so it trims the same characters it trims today. The Settings window has an identical copy of this helper, and I'm giving it the same treatment so the two stay in step.

Settings also needs renaming. The field `lss` that holds the `LockScreen` passed to the constructor becomes `lockScreen`, and the local `oppc` in the opacity-bar handler becomes `opacity`. Every use of them has to follow: the opacity assignments to `TimeLabel2`, `DateLabel2` and `WeekDayLabel2`, the font-family handler, and the mouse-wheel font-size handlers, which reach further into that file. A missed reference would fail to compile, which is a useful safeguard here. I'm not renaming the field by hand at each site; I'll use a rename refactoring, then search for any leftover `lss` so nothing slips through. The bar-width-to-opacity mapping, 1 at width 100 and `Width * 0.01` otherwise, keeps its exact logic.

There are other ways to tidy this, such as replacing the if/else ladder with a computed band or sharing one path helper between both classes. I'm not doing those. Either would change structure rather than names, and could shift behavior at the band edges such as 13/14 or 99/100. Keeping this to a rename-and-simplify pass means it can be reviewed as behavior-neutral. I'm also leaving the `Unknown`/`default` branch of the power switch alone, whatever it does now.

For verification, a test around the battery image choice should pin down the file name at the band edges: 0, 13, 14, 55, 99 and 100. It should also confirm that the "c" prefix appears only when the power line is Online, so that a value of 50 while charging still yields "c42%.png". The path helper should return the same folder string before and after. The screen-size calculation for two 1920x1080 screens should still give 3840x1080.